The COM interop interfaces declare their type-library flags as bare numbers cast to short, such as 0x10. Nobody can tell at a glance what these mean, and at least one comment nearby already describes a flag wrongly. The flags should read as named values that say what they are, with exactly the same numeric meaning, so binding to the components does not change.

In this file, comSaleInvoice1___v0, v1 and v2 each carry TypeLibType((short) 0x10). The bit 0x10 is TypeLibTypeFlags.FHidden, so these interfaces are only marked hidden. Nothing in the number tells a reader that. Elsewhere a doc comment claims 0x10 means FDispatchable, which is wrong and leads to a false conclusion about dispatch-only binding. I could keep the shorts and add comments, but comments drift, as that one already has. Using the enum overload of TypeLibTypeAttribute makes the code document itself and should keep the stored value bit-for-bit the same. The Guids, DispIds and member order in these interfaces stay untouched, and the slot-order warnings in their comments remain valid.

The same cleanup applies across the project. On the coclass wrappers, 0x20 becomes FControl. The dual interfaces use 0x10d0, which becomes FHidden | FDual | FNonExtensible | FDispatchable. Comments that restate the raw number should be reworded or dropped, and the wrong FDispatchable description corrected. Attribute position within the bracket does not matter. A reflection test should read TypeLibTypeAttribute.Value on these types and check that it still equals 0x10, 0x20 or 0x10d0 as before.